In the voucher import code, the row looked up from the `dmloainx` table by `ma_loainx` is held in a variable called `row_ph87`. That name suggests it comes from a `ph87` header table, which it does not. Readers have to work out what it holds. Give it a name that says it is the loainx row, and leave behaviour exactly as it is.

Right now the import loop fetches a single row from `dmloainx` with `FA.Global.Sql.GetRow`, filtered on `ma_loainx`, with single quotes doubled. If the row exists and its `tk_no` is non-empty, the code copies it into `newrow["ma_nx"]`. If its `tk_co` is non-empty, it copies that into `newrow["tk_vt"]`. The local is named `row_ph87`, which is unclear here because the row has nothing to do with a `ph87` table. The other files getting cleanup in this pass have the same kind of problem: `gridLooUp1`, `proccess`, and `leftcode` used as the name for a SQL string.

I'll call it `drLoainx`. That follows the `dr` prefix for a DataRow and names the source table. It is a purely local rename inside this block, so no field, parameter or other file depends on it. The query, the null check, the two empty-string checks and the column assignments all stay the same. A test only needs to confirm that importing with a `ma_loainx` that has `tk_no`/`tk_co` set still fills `ma_nx` and `tk_vt`. It should also confirm that an unknown code leaves them untouched.